The private property holding the current questionnaire is spelled "Questionaire", a misspelling of "questionnaire". It makes the class harder to read and search. The property should carry the correct spelling, and behaviour should stay exactly as it is.

Today the class keeps its questionnaire in a private property, Questionaire, of type IQuestionary. It is set in the method that starts a new questionnaire, which also resets Answers to an empty list. It is read by the Questions getter, which returns null when no questionnaire is set and otherwise returns Questionaire.Questions. The only problem is the misspelled name. It has no access modifier, so it is private by default, which means callers outside the class cannot depend on it.

I'm renaming it to Questionnaire and updating the two places shown that use it: the null check and member access in the Questions getter, and the assignment. Any other use of the old name inside the class still needs a check, or it won't compile. I'm leaving the IQuestionary interface name alone, because renaming a type reaches beyond this file. No behaviour changes. A test only needs to confirm that Questions is null before a questionnaire is assigned and returns the questionnaire's questions afterwards.